The AMTAS screening table breaks when a patient's screening data has a result for only one ear, or a result with no report text. Building the table fails with a null reference instead of showing the ear as blank. The wanted behaviour is that a missing ear, or a missing report, shows an empty result and no data rows, as the other screening tables already do. That way partial screenings can still be viewed.

GetEarResult takes whatever GetScreeningResultByEar returns and calls ScreeningReport.Equals on it straight away. GetScreeningResultByEar probably returns null when no result matches the ear, which would explain the crash. In that case, or when the report string itself is null, the dereference throws. GetSortedScreeningDataByEar reads screeningResult.ScreeningDataList in the same unguarded way. I will check that GetScreeningResultByEar really can return null, probably through FirstOrDefault.

I want to keep the exact-match rule as it is, so a missing report must not count as a fail. Returning FailPhrase for it would report a result that was never measured. A single null-conditional check on earResult?.ScreeningReport covers both a missing ear and missing text, and for those GetEarResult returns an empty string. For the data rows I return an empty enumerable when the result is missing, so callers can enumerate without special cases. I leave a null ScreeningDataList unguarded, because the task does not ask for it. Tests should cover a list with only the left ear, a result whose report is null, the within phrase giving a pass, and a differently cased phrase still giving FailPhrase.